The test for the HD_Zxqj_print screen breaks depending on which tests ran before it. The screen remembers the station from its first use, so a station left over from another test can show up. The test should always run against the logged-in user's station, whatever the test order.

The test seeds rows for several stations, including 示例站, and then opens HD_Zxqj_print through Ui.Open and sets dtp_qjrq. The screen keeps its station in hd_zmlm, which is a static field, and it probably fills that field only on first use. Because the field is static, it survives across tests in the same process. If an earlier test opened the screen under a different station, this test inherits that value, and its data filtering no longer matches what it seeded.

The smallest fix belongs in this test itself. Before constructing the form, I set hd_zmlm to the online user's StationCode from the presentation service, so the screen begins from a known station. I add a comment saying why, because the assignment looks redundant otherwise. Resetting the field in some shared teardown would also work, but every test that touches the screen would then depend on that teardown. The test should now give the same result in isolation and after other screen tests.